In drop-down mode, the search window opens directly below the input field at the field's left edge. When the field sits near the right edge of the screen, the window runs off-screen, and part of the hit list cannot be seen or clicked. The window should stay fully on the screen, the way a normal drop-down does.

In drop-down mode, the code puts the window at Feld.Left and Feld.Bottom. It then sets ClientSize from Settings.MaxSize_DropDownMode, falling back to the current size where a value is not positive. Nothing checks whether the right edge ends up on screen. A wide window at a field near the right border therefore sticks out. Shifting it left is the fitting fix for the horizontal case. I keep the vertical position as it is, so the window stays attached under the field. I do not want to invent a flip-above behaviour.

The left position has to be set after ClientSize, because only then does this.Width hold the final outer width. I take the working area of the screen holding Feld (Screen.FromRectangle), which also covers multi-monitor setups and the taskbar. I clamp Left to at most Bereich.Right minus Width and at least Bereich.Left. If the window is wider than the working area, it stays aligned to the left edge. The test in the Vorgang suite should check that the visible SearchWindow's bounds lie inside the working area of its screen. That test only pins down the horizontal case if the cell sits near the right edge of the screen.